The diamond and HUD run test starts every run with no stored high score and only checks that the high score ends above 100. It never shows that a run beats an existing record and triggers the high-score effect. The test should start with a real stored high score, have the run pass it, and prove the new high score and its effect follow. Pooled gem groups should also come back complete when reused.

Right now StartRun loads GamePlay, marks the tutorial as seen, taps and runs the count-down. It never sets a prior high score. So ADiamondCountsAndTheHudShowsTheRun only shows that a fresh run's score passes 100. Any score beats an empty record, so that says little about the comparison. I want StartRun to take an optional highscore that defaults to 0, so the other callers stay as they are. When it is positive, it stores the value with StaticValue.setHighScore and loads GamePlay again. The HUD and high-score logic probably read the stored value when the scene starts, so setting it after the first load is likely too late. I seed it through the helper rather than in the one test so other tests can reuse it.

With a record of 400, the test has to climb higher before its checks mean anything. I move the gem spawn and the drop up to 80 and 81. That height is probably enough to push the score past 400, but I still need to confirm it. The test should then pin down several things: diamonds goes up by exactly one, the life and score texts match, getHighScore is above 400, and the HighScoreEffect clone exists. It should also check that the killed Gems0 goes back to the pool. Separately, GemsGroup's OnEnable needs to include inactive children when it re-enables them. Otherwise gems collected in an earlier use stay hidden when the group is reused from the pool.